Requests to the CSC provider, including the OAuth authorize link, should be built from the configured endpoint consistently. Any base path must be kept, and there must be exactly one slash before the API path, whether or not the endpoint ends in a slash. Providers hosted under a sub-path rely on this.

Both sendAndCheckResponseAsync and GetAuthorizationUrl build their address through the static UriUtil.CombinePath(baseAddress, path). I still need to check how that helper treats a base path and trailing slashes. The goal is for the CSC service to use one joining rule shared with the rest of the code. That rule should come from UriExtensions, next to the existing segment appender. That appender won't do here. It runs the segment through Uri.EscapeDataString, so paths like "/csc/v1/oauth2/authorize" would have their inner slashes escaped, and any query would be mangled. So I add a CombinePath extension. It takes GetLeftPart(UriPartial.Path) of the base, trims its trailing slash, and appends the path without its leading slash. The path may carry its own query.

One edge case: a query or fragment on the base is dropped. GetAuthorizationUrl then adds its own query through UriBuilder, so that still works. Other callers of UriUtil.CombinePath probably need a look. A test should pin down that an endpoint such as "http://127.0.0.1:port/" with a trailing slash still reaches the token path. It should also check that the client token is requested once, with the client_credentials form body, and then reused.